In the hotel reports repository, the placeholder room name for report rows with no matching room is translated from "mm_error" without saying which language. It should come out in the configured Codeks default language, so reports read the same way whoever generates them. The repository also still pulls in old MailBE and DAL namespaces it no longer needs.

While building the report, HotelReportsRepository reads rows from a DbDataReader. Before that, it fills untranslatedUnknownRoom by calling TranslationManager.Translate("mm_error") with no language argument. That string becomes the RoomName for rows that have no matching room. Because no language is passed, the result probably depends on whatever language the translation manager falls back to in the current context, not on any explicit choice. I want it to follow CodeksConfigManager.codeksDefaultLanguage, so I'll pass that in. The variable name says "untranslated", so it's worth checking how the value is used later and whether it gets compared against or translated again downstream. If the stored value changes language, that comparison could break.

In the same file, the MailBE, MailBE.Constants and DAL using directives look unused, so I'm dropping them. Sibling files are shedding DAL references too, and the build will confirm nothing still needs them. A test should pin down that an unmatched row's RoomName equals the "mm_error" translation in the configured default language.